The calculation layer cannot read a worker's professional technical titles, meaning the date each was obtained and its level with the most recent first. It also cannot read or save the months the specialist allowance was interrupted. The pension calculation screens need both so the allowance can be worked out and the interruption recorded per ID card number.

This class sits between the forms and the data-access layer. Its existing methods open a connection, fill a DataSet and close the connection. The screens that compute the specialist allowance need three things keyed by the ID card number bzhm. They need the professional technical titles, with the time each was obtained (qdsj) and its level (jb), newest first. They also need to read and to save the stored interruption months for the allowance. I'll add thin pass-throughs named getZyjszwdt, getZdystb and insertZdysZbt. Each creates a new ModifyDAO and delegates to it, so this class does not grow more hand-built connection and SQL code.

The matching ModifyDAO methods have to exist too. That includes the SQL ordering by qdsj descending and whatever the insert does with rows already saved for the same bzhm, which still needs a look. Tests should pin down three things. Titles come back newest first. Saved interruption months read back intact for that bzhm. Unknown ID numbers return an empty table and do not throw.